Importing a spreadsheet fails to find transport destinations when the route cell holds the "code - name" text the template writes. Those rows get skipped. The import should match the destination by name and, when a code is present, by location code as well.

Right now the import lowercases the route cell into _guzergah and passes the whole string as the name filter to GetAllTransportDestinations, with the code argument left null. It then takes the first result. The template writes the route as "code - name", or just the name when there is no code. For coded rows the name filter gets "code - name", so the lookup probably returns nothing. The row is then skipped by the null check, which bumps iRow.

I'll split on the first " - ". The text before it becomes the code, and the text after it, from code length plus 3, becomes the name. When there is no separator, the code stays null and the whole cell is the name, as it is now.

One edge case: a name that itself contains " - " but has no code would be split wrongly. The template gives no way to tell that apart. Another: the cell is lowercased, so I need to check whether the code filter in the service compares without regard to case.

A test should import one row with a coded destination and one with an uncoded destination. Both rows should resolve to the right destination.